A method in a model class leaks a memory stream on all three of its exits: the cancel return, the non-success return, and the normal end. Each exit already frees the unmanaged buffer and the mapped-file object, but the stream is never released. It should be released on every exit so that repeated dialog calls do not build up unreleased resources.

The method allocates unmanaged memory with `ptr`, opens `osMapFile`, and uses a `memStream`. It has three ways out. The cancel path returns after calling `Marshal.FreeCoTaskMem(ptr)` and `osMapFile.Dispose()`. The path where `_result != SPDStatusCode.SUCCESS` does the same. The normal end frees `ptr` under a condition and then disposes `osMapFile` before the "END" trace. None of these paths disposes `memStream`, so its buffer stays alive until finalization, or longer if something still references it. That is the whole cause.

A using block or a try/finally would be cleaner. Still, the method already cleans up by hand at each exit, so I will add `memStream.Dispose()` next to each `osMapFile.Dispose()`. That keeps the change small and the order of cleanup the same. It also seems right to dispose the stream before the mapped file, in case the stream is probably a view over it. I should check that `memStream` is assigned before the earliest of these returns, and that nothing reads it after the normal-end dispose. A test should drive the cancel path, the failure path and the success path, and confirm in each that the stream is disposed and that the returned result does not change.